Each GUI test class keeps its own copy of the same small helpers, such as waiting for a condition, finding a control, checking shown text and clicking a button. The copies already differ in timeout and failure behaviour. The camera-and-stitch tests should use the one shared wait helper so all GUI tests behave the same.

CameraAndStitchTests has its own private Until. It polls the condition every 50 ms and throws a TimeoutException once a Stopwatch passes 30 seconds. The other test classes are also dropping their copies of Shows, Find, Click and Until. Those versions disagree: one gives up after 400 polls, another after 600. I am moving one version onto the Headless fixture as public statics and importing it with using static GUI.Tests.Headless. The shared Until polls up to 600 times at 50 ms, roughly the same 30 s, then calls Assert.True(done()). Keeping the Stopwatch version would leave the classes out of step again.

A timeout in this class now fails through an xunit assertion instead of a TimeoutException. The bound also counts polls instead of measuring wall-clock time. The class's own async Find-style helper that awaits Until stays as it is. It takes precedence over the imported Find, but I should check that no call resolves to the wrong overload. The Stopwatch import may now be unused. The existing tests should pass unchanged. A deliberately unmet condition should fail with an assertion, not hang.